The cash report grid still sets its column value types with the older, finer-grained kinds: DateTime for the cheque and form date columns, and Price for the debit, credit and balance amount columns. The grid column type set is being consolidated across the application. This screen should use the consolidated kinds so it builds and treats dates and amounts the same way as the other reports.

In the column setup, clmnDateCheq and clmnDateForm are typed as DateTime. clmnMablagBedehkar, clmnMablagBestankar and clmnMablagMande are typed as Price. The cheque and form number columns are typed as Number. Other screens are moving off DateTime, PersianDate, Money, Price, Decimal and StringWithoutSpecialCharacters onto a smaller set: Date, Nums, Number, Text and Time. Those old members are probably being retired from GridViewTextBoxColumnFennotroColumnType. If so, this form has to follow or it stops compiling, and either way it should match its siblings.

I map both date columns to Date and the three amount columns to Nums. That matches how the faktor list and the sanad entry grid now type their money columns. One other cash report maps its amounts to Number instead, so the exact meaning of Nums versus Number still needs a look. I keep clmnNumCheq and clmnNumForm on Number, because they are identifiers rather than amounts, and the column widths stay as they are. The main edge cases are large amounts and empty cells in the balance column. I need to confirm that Nums accepts them and still shows them with grouping. A test should check that each column ends up with the intended type, that the date columns display and validate as dates, and that the amount columns accept and display numeric values the way they did with Price.